Tests that each start a fresh game do not actually get fresh static state. After statics are cleared between tests, the fields that static initializers should set stay empty, so later tests, such as the new track editor tests, see nulls or leftovers from earlier runs. ProgressionUnlocks also cannot be set up again before the player has signed in. Each test should see the statics a newly started process would have.

Today ResetStatics walks every non-generic type in the assembly. It sets each static field that is neither a literal nor read-only back to its default, then calls TypeInitializer.Invoke(null, null). Reflection does not run a type initializer a second time, so that call does nothing. Every field a static initializer had set, other than read-only ones, stays null or zero after the reset. I want to run the initializer directly instead. I can do that by calling its method handle's function pointer as a delegate*<void> inside an unsafe block. The project still needs a check that unsafe code is allowed.

ProgressionUnlocks is a special case. Its initializer reads the signed-in level table, and that table does not exist before sign-in, so re-running the initializer is wrong. I skip its generic reset and never call its initializer. When PlayerProgression.Initialized is true, I clear its public static tables in place through IDictionary. This cast assumes every public static field on that type is a dictionary, which is worth confirming. A test should check that statics set by an initializer are filled again after a reset, and that the ProgressionUnlocks tables start empty once signed in.